Three problems in the device helpers need fixing. The "is the application logged in" check fails when no primary project is open; it should just report false. Generating a unique device name can hang or misbehave when the requested base name can never form a valid identifier; it should fail clearly with an argument error on the base name. The descendant-device query can return the same device more than once; each device should appear once.

The logged-in property reads AP.Engine.Projects.PrimaryProject and goes straight to project.ActiveApplication. When no project is open the primary project is probably null, so the property throws instead of answering. Adding a null guard ahead of the existing Guid.Empty short-circuit keeps the current logic and makes "no project" read as not logged in.

The unique-name routine starts number at 1 and loops while CheckUniqueIdentifier rejects the candidate. Per its comment, that check requires a non-empty name, no clash with another device, and a scanner reading of the text as an identifier. If the base name itself does not scan as an identifier, appending "_N" will probably never fix it, so the loop probably never ends. Before looping I check once: if the current result is rejected and even "{name}_1" does not scan as an identifier, I throw ArgumentException naming baseName. For that I need a small private helper that only runs the language scanner and checks that the first token is TokenType.ID, without the uniqueness part. A valid base name whose suffixed forms are merely taken keeps the old behaviour. Tests should cover a base name that is not an identifier (expect the exception), a free valid name, and a taken valid name.

In the descendant query, the inner loop yields the device each time a candidate is found in descendents by BinarySearch. When several match, the device comes back several times. Breaking after the first yield fixes this. A test with a device matching two descendants should see it exactly once.